The stage tests in JobsStageTests cover play up to moving between stages, but three in-stage behaviours have no automated check yet. First, pausing with the on-screen pause button or with Escape should stop the stage countdown, and Continue or a second Escape should start it again. Second, tapping an item that has run out should open the purchase window instead of using the item. Third, using the magnet should clear stage one and take exactly one magnet from the saved count. We want a test that holds all three so a regression fails the build.

JobsStageTests already boots the game through Boot(), which returns a catcher whose Log records stage events. Play(n) enters a stage. It also borrows JobsMapTests.Click and JobsMapTests.Find for UI clicks and lookups. What it does not cover is pause, an item with a count of zero, or an item being used. Pause and the item buttons are the ones a player reaches for mid-stage, and right now a broken pause or a wrongly spent magnet would go unnoticed. I'll add one test called Job8_9 that runs on a single stage session. The setup is shared, and booting separately for each case would cost more.

I need a few small helpers. Active(path) reads activeInHierarchy on the object JobsMapTests.Find returns. Key(code) uses Engine.SetKey to press a key for one frame, releases it, then lets 60 frames run. Press(path) is needed because Click does not seem to be enough for the item buttons. They probably react to press and release through UICamera.Press and a UIAssistant component. Press adds a UIAssistant only if the object has none, then sends the press and the release. I still need to check how those buttons are wired before I rely on this.

For the state, I unlock the magnet and the vortex, then set the counts through Debug_AddItemCount by adding the difference from the current value. The magnet ends at exactly 2 and the vortex at exactly 0 whatever the save already holds. Without that the test would depend on the save. During pause I read TimeLeft, run 60 more frames, and assert the value is exactly equal. The check is exact on purpose, because any drift means the clock is still running. After Continue, TimeLeft has to be strictly lower, which shows the clock resumed. Escape is checked both ways on its own, since it may go through a different code path than the buttons. The test closes the purchase window with its Exit_Button before the magnet step, so the modal does not swallow the press.

For the magnet, I wait MagnetDuration × 60 frames plus 60 spare. That assumes 60 frames per second, and I still need to check that the engine steps at that rate. Then I assert that the first two log entries are "started" and "clear". That rules out a failure logged before the clear. Last, the magnet count must be 1, which shows exactly one magnet was spent, not zero and not both. No other file needs to change.